Waiting for the map or mobile web view to finish loading is unreliable. If the page loads before anyone calls GetMapLoadedAsync, the wait never finishes. If two callers wait, only the latest one is released. The OpenWebBrowser view, which embeds no page, never completes the wait at all. Also, creating the view with a reused parameter dictionary throws, and a page opening a new window crashes when nobody handles that event. Loading should be reported once, to every waiter, whenever they ask.

Today _tsMapLoaded in MobileWeb is created only inside GetMapLoadedAsync, and each call replaces it. _browser_PageLoaded uses a null-conditional TrySetResult, so a PageLoaded that fires before the first wait hits null and is dropped. A caller who then waits blocks forever. A second call orphans the first caller's task, and that task never completes. The ArcGISWeb Map class and OpenWebBrowser have the same pattern. OpenWebBrowser is worse: its constructor calls TrySetResult while the field is still null, so its wait can never finish.

The fix is to treat load as a one-shot fact. I make _tsMapLoaded a readonly field initialised with the object, and GetMapLoadedAsync only awaits its Task. TrySetResult already ignores repeat loads. Early loads now stick, and every waiter shares one task. Another option is to keep a bool flag alongside a fresh source per call, but that needs locking and still strands earlier waiters. The shared source is simpler. One result is that a reload can no longer re-arm the wait; that is acceptable because the old code didn't do that reliably either. In OpenWebBrowser the existing constructor call now completes the task, so the view counts as loaded from the start.

Two smaller faults in the same file come along. Dictionary.Add on "objectForScripting" and "objectName" throws when a caller reuses a dictionary, so I switch to the indexer. The caller's dictionary is still modified in place. NewWindowEvent is invoked directly and throws with no subscriber, so it gets ?.Invoke. Tests should load a page, including one that calls window.open with no handler, before calling GetMapLoadedAsync, and assert that the returned task is already completed. They should also check that a freshly constructed OpenWebBrowser's wait is already completed.